The WinUI desktop app does not compile. MainWindow is split across many partial-class files, and several members are defined in more than one of them. In this file that covers the transfer status label and colour helpers, the "add pharmacy" dialog and the "create employee" dialog. Each also has a definition in the file that is meant to own it. The file also carries using directives the build rejects or no longer needs. I want the app to build cleanly again, with one live definition of each member, and without changing how transfers, pharmacies or employee creation behave.

This partial of MainWindow holds the ERP transfer helpers and part of the "Мои аптеки" network screen. Several members here also have a body in MainWindow.5.xaml.cs: the switch that turns a TransferStatus into a Russian label (falling back to the enum name), the switch that picks a brush key (falling back to IxrotoMutedTextBrush), ShowAddPharmacyDialogAsync and ShowCreateEmployeeDialogAsync. Because both files declare the same signatures on one partial class, the compiler reports duplicate members and the whole project stops building. The other partials that change alongside this one show the same pattern for the price-list helper, the login dialog and the finance and debt handlers.

The cause is structural, not logical. Both copies of each helper are plausible, but only one may exist. I treat MainWindow.5.xaml.cs as the owner and take this file's copies out of compilation. I'll put each duplicate inside a conditional block keyed on a symbol the project never defines, with a short comment pointing at the file that holds the live copy. I prefer this to deleting the bodies outright because it keeps the text next to its neighbours for comparison while someone reconciles the two. I also prefer it to renaming one copy, because callers and XAML bind by the existing names, and a rename would leave two diverging implementations in play. Each member gets its own block so that TransferProductName, ResolveErpTransferAsync and ShowTempPasswordAsync stay compiled exactly as they are.

ShowAddPharmacyDialogAsync calls ShowTempPasswordAsync, and ShowCreateEmployeeDialogAsync calls LoadErpDataAsync. Both of those remain reachable as members of the partial class, so the live copies in the other file still resolve them. The live copies need to match signatures exactly. For example, ShowCreateEmployeeDialogAsync takes a Guid, a string and a bool. Otherwise existing call sites break in a new way. I still need to confirm that the live label and brush switches cover the same statuses, including Draft and Cancelled, or the UI will quietly show different text or colours.

The using list gets trimmed in the same pass. Namespaces such as SharpDX, Ixroto.Application.Commands, Ixroto.Application.Update, Ixroto.Domain.People and Ixroto.Domain.Printing are probably either unresolvable in this project or used only by code that no longer compiles here. I'll drop them. I'll keep Windows.Media.FaceAnalysis, Ixroto.Application.Erp, Ixroto.Application.FaceRecognition, the Inventory, Network and Sales domain namespaces, the Http and Sqlite infrastructure, Licensing, QRCoder and the rest that the remaining members touch. Before settling the list I have to check that nothing still compiled here depends on a namespace I remove. I also need to check that the conditional blocks don't hide the only user of a namespace I keep, which would just produce warnings.

Beyond this file, the same treatment has to land consistently in every partial that shares members with another. The duplicates are spread across the class, and a single leftover one keeps the build red.

A test should pin down that the project builds with no duplicate-member errors. Through the surviving implementation, it should also check that Requested maps to "Запрошено" and IxrotoWarnBrush, Rejected maps to "Отклонено" and IxrotoDangerBrush, and an unlabelled status falls back to its enum name and the muted brush. A smoke check that creating an employee still reloads ERP data would confirm that the live dialog is wired the same way.